Component name constants are inconsistent. Widgets expose their registered name as DefaultName, but PlayerComponent still calls its constant Name. Skill effects look the player up by that constant, so they have to follow the rename for the project to keep building and for the player lookup to keep working.

This skill tracks how many times it has been applied. On apply, it increments the counter and, if the creature has a PlayerComponent, sets CanPhaseThroughWalls to true. On removal, it decrements the counter and clears the flag once the counter reaches zero. Both places fetch the component with PlayerComponent.Name. That constant is being renamed to DefaultName, which matches the convention the new SpriteWidget, TextWidget and ProgressWidget use. So both lookups have to switch over, or the file stops compiling.

I'm leaving the counter logic and null checks as they are. Only the constant reference changes, and its value should be unchanged, so GetComponent should resolve the same component. The hallucination skill already has the same one-word edit. Other users of PlayerComponent.Name probably exist and still need a search. A test should confirm phasing is enabled on the first apply and disabled only after the matching last removal.